In the fourth character's treatment scene, several steps misbehave. Dabbing the first burn with cotton1 fades the wrong zoomed burn, and uses the cream's progress instead of the cotton's, so the cotton step doesn't visibly do anything to burn one. Finishing the first ice cube marks the wrong step as done. Once all six ropes are cut, the scissor-removal sequence fires again on later calls. Each step should affect only its own burn and set its own completion state, and the rope sequence should run exactly once.

The cotton1 branch is gated on alpha_cotton1 and decrements it by 0.008, but it then colors zoomed_burn2 using alpha_cream1 and compares alpha_cream1 against 0.5 to decide when cotton1 hides, the soap sound stops and iscotton1 is set. That is a copy-paste slip from the cream block. It should tint zoomed_burn1 with alpha_cotton1 and test alpha_cotton1 at the 0.5 threshold. I'm also dropping the decrement here, which only works if alpha_cotton1 is already lowered somewhere else in this path. I need to confirm that first. Otherwise the alpha would either fall twice per frame or stop changing, and the step would never reach 0.5.

The icecube1 branch ends when alpha_blotch1 reaches 0, but it then sets isblotch1 instead of isice1. Any check that waits on the ice flag stalls, and the blotch flag is set too early. The fix is to set isice1 and leave the destroy and tween calls as they are.

AllRope runs after each cut. Once all six flags are true, every later call destroys the DragSpa component again and restarts the scissor tween. Checking !isallrope first reuses the flag the method already sets and makes the sequence run once. Character1Script has the same problem; there the fix checks whether sword1 already has a tk2dButton.

The scripted Character4 test should cover this. It drags cotton1 partway, shows zoomed_burn1 and expects a partial color such as 0.76. It then finishes the drag and checks that the knife and ice sounds play in order, that the later stars and buttons still appear, and that no exception occurs.